Titles that take part in automatic label placement are wrapped in several different container types depending on which series drew them: one for these series titles, others for label titles, polygon titles and solid series titles. They all do the same job of carrying a title's text draw item to the label locator, but the locator ends up needing a separate entry point for each. I want every title path to hand the locator the same kind of object, so placement behaves consistently across series types and there is one thing to maintain.

In this file, when a title's auto placement is on, the code keeps a container in t0.m_automaticTitle. If the container is null, it builds one of type AutomaticTitle around a new BatchTextDrawItem, passing a copy of m_rectDraw by ref. Otherwise it reuses the container and refreshes its item's color through m_automaticTitle.m_item. The second creation site only runs in the AutomaticAutoPlacement and SavedCoordPositionOnRelativeData modes. Other series do the same thing with their own wrapper types, so the locator has no single type to accept.

I am switching the local declaration and both creation sites to the shared union type. The title's m_automaticTitle field probably has to change type as well, which happens in another file. This path reads the item through m_item, while the label-title path reads it through A, so I need to check that the shared type offers whatever member each caller uses. Renaming in one place and keeping AutomaticTitle as an alias would be smaller, but it keeps the split the task is trying to remove, so I am replacing the type outright. The locator also gets matching overloads that take the union, so every caller has a path into the optimizer.

The behavior has to stay the same. The container is still created only once and reused between frames. Its color is still refreshed when it is reused. The rectangle is still a copy, and the comment notes it can be stale from an earlier pass for polygon and band titles. A test should run both placement modes over several frames and check that the container instance persists, that a color change reaches its item, and that placement results match what they were before.